The app mishandles several failure paths around start-up, login and registration. If the server cannot be reached or answers with an error at launch, the user should land on the default screen and see a "system is offline" notice instead of getting stuck or crashing. The login page's banner should refresh periodically only while that page is visible, not after the user moves on. During mobile verification, a wrong code currently fails silently. It should show an "Invalid Verification Code !!!" alert so the user can retry.

The verification handler only reacts when the server reports success: it shows "Verification Successfully !!!" and pushes SetPassword. When the result is anything else, nothing happens, so a mistyped OTP leaves the user with no feedback. The fix is an else branch that displays the server's result text in an alert, and I would rather show that text than hard-code a message in the client. The resend path also generates a random OTP on the client and sends it in the job. The server should own the code, so that field goes. A test should type a wrong OTP ("1"), expect "Invalid Verification Code !!!", and then still accept the real one.

At start-up, a server that can't be reached and a server that fails while answering (for example, a missing app_versions table) should behave the same. The app should still land on Default and toast "system is offline". I will test both conditions, because the connection failure and the error reply probably go through different code paths.

For the login banner, the timer probably keeps polling after navigation, so the image changes behind the user's back. It should run only while the page is shown. Starting it when the page appears and stopping it when the page disappears seems better than checking visibility inside the timer callback. The test should open "NEW USER", change the banner in the database, and run the loop past the refresh interval. The banner should stay at the old 69-byte picture. After going back, it should become the 70-byte one.